The generated Ebx type files are noisy to read. Every attribute on the classes and their fields carries a `global::` prefix, as in `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. For `CapsuleClothCollision`, and for its sibling types, the attributes should be written by their plain names instead. This cuts visual clutter and makes diffs and reviews of these files easier to follow. Behavior and metadata must not change at all.

Right now `CapsuleClothCollision` has the `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` attributes on the class, and `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` on `Radius` and `HalfLength`, all written with `global::`. The attribute arguments themselves keep their fully qualified forms, such as `(global::System.UInt16)16691`, and I leave those alone. The same goes for the base type `global::Sdk.Ebx.ClothCollisionGeometry`. Only the attribute names lose the prefix.

This is the same rewrite I'm applying across the sibling Ebx files. In some of them I also shorten `global::Sdk.PointerRef` to `PointerRef`. That type doesn't occur in this file, so only the attribute prefixes change here.

The risk is name resolution. With `global::`, the attributes resolve from the global namespace. Unqualified, they resolve from `Sdk.Ebx` outward first, so a type of the same name in `Sdk.Ebx` or in an imported namespace could shadow or conflict with them. The file has a `using Sdk.Ebx;` like its siblings, which probably makes such a collision worth checking for. I also still need to confirm that nothing in the enclosing namespaces defines a `GuidAttribute` or `HashAttribute` other than the intended one.

Every value must stay identical:
- the class meta (49, 16, 112, "ClothBase")
- the GUID
- the hashes
- the field offsets 128 and 132
- the field indices 5 and 6

A test should reflect over `CapsuleClothCollision` and check that these values still resolve, and that the attributes are the same types as before. Successful compilation alone would miss an ambiguity that happens to bind to a different attribute type.